The chat row for voice and text messages still refers to the old standalone definitions for message type, room type and alliance title. Those definitions are being retired. The chat message model now carries its own message-type and room-type enums, and alliance ranks come from the game-logic alliance title enum. This file needs to follow so the project keeps building. Nothing a player sees should change: voice bubbles, help and raid calls, and leader or officer labels in alliance chat should all behave exactly as they do today.

Today this item class uses three sets of identifiers. It branches on `MessageType.VOICE`, `MessageType.WARRIOR_HELP` and `MessageType.WARRIOR_ROB` for the message kind, on `MessageRoomType.ALLIANCE` for the room, and on `ALLIANCE_TITLE_TYPE.LEADER` and `ALLIANCE_TITLE_TYPE.OFFICER` for the sender's rank. These checks drive several things. Duration is read only for voice messages whose data pair key is `MessageConst.KEY_TALK_VOICE`. Help and raid rows get localized text. The rank lookup runs only in alliance rooms. The row switches between the voice bubble and the text label. Clicking plays voice, and help or raid calls sent by another player trigger the validity check.

The need is a move to the enums that belong with the chat message itself. `Info.Msg.type` and `Info.Msg.roomType` are fields of the chat view message, so comparing them against `PBChatViewMessage.MessageType` and `PBChatViewMessage.RoomType` ties the checks to the type that actually defines those fields. There is then one source of truth for message kinds. It avoids a parallel enum that could drift from what the server sends. I could add a using alias, or keep a thin shim enum under the old names. I'd rather not, because either one keeps two names alive for the same thing and hides which one is real.

The rank check is the delicate part. `member.title` is an integer, so comparing it to `LittleEmpire2.GameLogic.AllianceTitle` needs an explicit `(int)` cast. I am also mapping `OFFICER` to `VICELEADER`. That only preserves behavior if `VICELEADER` has the same numeric value the old officer constant had, and the same value the server puts in the member's title. I still need to check that mapping in the enum definition. If the values differ, officers would silently lose their label, or the wrong rank would get it. The same holds for `LEADER`. I'll write the enum out in full-qualified form, because a bare `AllianceTitle` may clash with other names in scope. Whether it clashes still needs a look.

Everything else in the method stays as it is. The text colour, the `text_1640` help text, the `text_1154` and `text_1163` rank strings, the rule that help and raid actions apply only when `userId` differs from the current user's id, and the `UpdateWarriorData` and `HttpCityDefenseSender.SendCheckValidMessage` calls all remain. I'm only swapping which enum each comparison names. Non-voice messages still leave Duration untouched. Outside alliance rooms, Title stays empty as before.

Other places probably reference the same retired identifiers. These include whatever builds outgoing chat messages, sets the room type, or shows alliance ranks elsewhere. They need the same treatment, or the build still fails. I'll search the project for the old names rather than assume this file is the last user.

A test should pin down the visible behavior for each case. A voice message with the voice key sets Duration and shows the bubble with the text label hidden. A help or raid message from another player shows the localized text and triggers the validity request on click, while one from the current user does not. In an alliance room, a leader gets `text_1154` and a vice leader gets `text_1163`. In a non-alliance room, no rank lookup happens. The vice-leader case matters most, because it catches a numeric mismatch between the old officer value and the new enum.